Each merged child record registers with the type repository using a bare integer discriminator. GalleryAchievementItem, for example, passes a literal 1, and the GameSettingMaster children pass 1 through 8. These numbers are meaningless to readers and can silently drift from the enum they are meant to match. Registrations should state their discriminator in terms of the owning type enum.

GalleryAchievementItem's static constructor registers a MergedChildTypeInfo whose last argument is the literal 1. That number is probably the discriminator the parent uses to choose which child to build. Nothing in the code ties 1 to an enum member, so a reader can't tell that it means "Item". If GalleryAchievementType is ever reordered or renumbered, the registration still compiles and maps records to the wrong child. I'll pass (int)GalleryAchievementType.Item instead. The constructor still takes an int, so this is a small, local change, and the cast makes the link to the enum explicit. Turning the parameter into a typed enum is a different job, because each parent family has its own enum.

The same fix applies to the GameSettingMaster children: Cheat, Drama, Storehouse, Expedition, Gifts, OptionMenu and GalleryReward. I still need to check that each enum member's value equals the literal it replaces, for example that Item is 1, Drama is 1, Cheat is 3 and GalleryReward is 8. Otherwise this changes how records deserialize. A test should assert that each registered child type resolves from its enum value.